Item names coloured by quality quietly come back plain when no item definition is passed, which hides broken item data instead of exposing it. The helper should always colour by a real definition and fail loudly when one is missing. Its quality-to-colour lookup should be internal only.

Today `ColorName` checks for a null `ItemDefinition` and returns the bare `itemName`, and its doc comment promises that behaviour. `GetColorHex` is public even though its only purpose here is to feed `ColorName`. Elsewhere in the same cleanup, the inventory tooltip no longer falls back to `definition.name` when `GameEntityReference` is null, and the library UI drops its null guards on serialized fields. The common idea is that a missing reference is a setup error that should surface, not be papered over. Keeping the guard and logging a warning is one option, but it still shows a plain name and lets bad data ship, so I drop the guard outright.

After this, a null definition throws a NullReferenceException when `definition.Quality` is read. I also make `GetColorHex` private and update the doc comment. Any outside callers of `GetColorHex` still need a look so the build stays clean. A test should check that each quality wraps the name in its `<color=...>` tag, and that a null definition throws rather than returning the plain name.